There is no end-to-end check that a laptop can join a folder with the code the office gives out, and then keep working once it is away from the office. In that case the server address written in the folder no longer answers, so the database has to be reached through the remote relay. We want a test covering that whole path, so a regression in joining or falling back to the tunnel is caught before users meet it.

The other tests in this class already start a local relay, prepare a Firebird test database with BaseDEssai, and exercise pieces of remote access. None of them follows one laptop from the moment it gets a code through to reading data once it has left the office network. That path has the most moving parts: the office registers the code through ServeurLocal.Demande with a TELRALOR-TEL-CODE request, AccesDistant.RejointAvecCode creates the local folder, and Dossiers.Ouvre must see that the configured server is unreachable and switch to the tunnel.

I'll build it as one integration test. The office side runs on the licence service, so I start ServiceLicence and write a connexion.ini with the server password. Registering the code may not take effect immediately, so RejointAvecCode gets retried a bounded number of times on InvalidOperationException with a short pause between tries. The code is entered as "abcd efgh", lowercase and with a space, so the test also pins down that input is normalised against the registered "ABCD-EFGH". To simulate being away, I rewrite the folder's DOSSIER.INI so the server address is ::1, where neither the licence nor the Firebird port should answer, and then open the folder.

The assertions check that AccesDistant.Actif is true and that a real query, the NOMPRENOM from PERSONNE, returns "Superviseur" through the tunnel. Cleanup has to run whatever the outcome: stop the tunnel and the licence service, close the read connection, delete the ini file, and remove the joined folder if one was created.